Several test classes in the ZalveFen test project each keep their own copy of the same code. They declare the XAML namespaces and read a control's embedded .xaml dictionary as XML. They also look elements up by x:Name or x:Key, each in its own way. Some copies assert that the resource exists and some do not, so a missing resource fails clearly in one class and with a null stream in another. I want one shared way to read embedded looks, so that every test fails the same clear way and new tests stay short.

At present ButtonsTests declares its own X and Presentation namespaces. It also has a private Load that pulls styleName + ".xaml" from the GenericHelperClass assembly and asserts the stream isn't null. It then finds elements inline: Descendants().Single on x:Name for canvasBtn, and Elements().Single on x:Key for ctlStyle. SlidersAndTanksTests, PipesAndRotaryTests, TemplateResourceTests, InputControlsAndKeypadsTests and MiscControlsTemplateTests carry near-identical copies. Some of them skip the null check, so a missing resource there surfaces as a null stream handed to XElement.Load rather than the "is not embedded" message.

I'll put the namespaces, a checking Load, Named (any descendant by x:Name) and Keyed (a direct child by x:Key) in one static helper class and bring it into each test file with a static using. That keeps call sites reading the same as today, with Load, X and Presentation used unqualified. A base class would also work, but it forces inheritance on test classes that need nothing else from it. Named must keep searching Descendants and Keyed must keep searching only the root's Elements, because the existing lookups differ that way. Merging them would change what counts as a match.

In this file the using lines for System.IO and ZalveFen.Common.HelperClasses become unused. System.Linq stays, since the Setter property list still uses Select. The tests' assertions don't change. What they pin down is the same as before: canvasBtn is 400 by 400 with no RenderTransform, and ctlStyle sets none of the listed defaults. With every file sharing the check, a missing resource now fails the same way everywhere.